Vector2d angle methods sometimes return NaN for nearly parallel or antiparallel vectors. Floating-point rounding pushes the cosine just outside ±1, and the resulting NaN spreads into later geometry. These methods should always return a valid angle. Separately, the type converter for Vector2d should report that it can convert from strings. Designers and property grids rely on that report before they parse text into a vector.

Angle and SAngle both compute the dot product divided by the product of the lengths and pass that straight to Math.Acos. The existing comment already admits that rounding can push this ratio slightly past ±1. When that happens Acos returns NaN, so two collinear vectors can give NaN instead of 0 or π. I'll clamp the ratio to [-1, 1] before calling Acos in both methods. Clamping keeps every in-range value as it is and only corrects the overshoot. Renormalizing the vectors would not remove the rounding. The zero-vector early return in Angle stays as it is. SAngle's sign from the cross product stays as it is, and collinear pairs still count as positive.

Vector2dConverter overrides ConvertFrom but not CanConvertFrom. Callers that check first will probably think strings are not supported. I'll add CanConvertFrom so it returns true for string and otherwise defers to the base. Tests should check that Angle and SAngle return finite values, 0 and π, for parallel and antiparallel vectors whose ratio would round past ±1. They should also check that CanConvertFrom(typeof(string)) is true.